The uninstall code writes the "installer busy" exit code as a bare 1618 in several places: when the elevated uninstall times out, in the retry check, and when the app is still running. Code this important should be named once and shared, so every caller agrees on it and readers understand it.

Today the workflow throws a Win32Exception with the raw value 1618 when the administrator uninstall process fails to exit within waitMilliseconds. The retry loop then compares InstallerExitCodes.FromException(exception) against the literal 1618 to decide whether to sleep and retry an IOException. UninstallCompletion throws the same bare number when a running ZalvoDor process still uses the image. Any of these literals could be mistyped, and a reader has to know that 1618 means "another installation is in progress." InstallerExitCodes already maps exceptions to codes, so it is the natural place for a named Busy value. Every site producing or testing for that condition should use it.

1223 (the user cancelled elevation) is still bare. I am leaving it for now to keep this change small. Behaviour should not change. A test should check that Busy equals 1618, that a timeout still returns that code, and that the retry loop still retries busy IOExceptions.